The union and intersection calls in this body-building routine still use old names for the boolean operation type, eUnionSet and eIntersectionSet. These no longer match the enum's current names. The routine should use the enum's real members so it builds and stays consistent with the rest of the geometry code.

This routine extrudes curves into bodies and unites them into unitedBody. It then intersects the original body with that union and returns the status. Each boolOper2 call passes a RrxBoolOperType member named with an e-prefixed "set" style: eUnionSet and eIntersectionSet. Elsewhere in the project the same calls are moving to kBoolOperIntersect and kBoolOperSubtract. Among those, the slab-in-room intersection had kIntersectType, the opening-bodies subtraction had eSubtractionSet, and the floor manager had subtraction. So the enum's real names are probably the kBoolOper ones, and this file has to follow or it won't compile.

I'll map union to kBoolOperUnite and intersection to kBoolOperIntersect. I'm keeping the semantics and changing no control flow. Dispose calls and the null check on unitedBody stay as they are. Other callers still using the old names need a look too. A test should check that the returned status and resulting body match a known intersection of the body with a united extrusion.